When the installer relaunches itself with administrator rights, the new process receives the wrong arguments, because the executable's own path is passed along with the user's options. Also, an error during startup can trigger a debugger break on ordinary user machines. Users should see the original options carried over unchanged and only the error message.

The restart-as-admin path builds a ProcessStartInfo from the executing assembly's location and uses Environment.CommandLine as the argument string. That string begins with the program path itself, so the elevated instance sees its own executable as an extra leading argument, and the real options shift position. The startup handler already has e.Args, which holds only the user's arguments. I will rebuild the argument string from those, wrapping each one in double quotes and joining with spaces, so that arguments containing spaces stay whole. This needs System.Linq for Select. Arguments that contain quote characters or end in a backslash are not escaped by this and still need a look. A test should launch with no arguments, with simple arguments and with a path containing spaces, and check that the elevated process receives the same e.Args.

In the later catch block, after the MessageBox the code calls Debugger.Break unconditionally. On a user's machine with no debugger attached, this probably brings up a debugger prompt or ends the process instead of simply reporting the error. I will guard the call with Debugger.IsAttached, so developers still stop at that point and users only see the message.